Any UsbCommunication instance that gets finalized unloads the shared CU and SR drivers for every other instance, including ones that have an open session. Today the tests work around this by suppressing finalization on their own instances. Creating and dropping a second instance should not break a live one. The drivers should stay loaded until the last instance is gone, and the tests should stop needing that workaround.

Right now the constructor calls Load(), and the finalizer frees both hDll_CUCom and hDll_SRCom. Those handles are static, so when the GC finalizes any instance, whenever it chooses to, it pulls the libraries out from under every other instance. LoadCU and LoadSR also free the old handle before calling LoadLibrary again. If another instance still depends on that library, a reload can therefore drop the refcount to zero for a moment and unload it mid-session. I'll add a static instance count, guarded by a lock. The constructor increments it and calls Load inside the lock, and the finalizer decrements it and frees the handles only when the count reaches zero. In the Load functions I'll keep the old handle, load the new one, and only then free the old one, so the OS refcount never hits zero in between. I prefer counting to dropping the finalizer entirely, because the last instance should still release the drivers.

The test helper that suppressed finalization is no longer needed and goes away. The open/send/receive test should instead create a throwaway instance in a non-inlined method, force a collection, wait for pending finalizers, and then check that libSRCOMLib.so still appears in /proc/self/maps.